On the product page the two demo products sit in separate categories, so the strip in each category only ever holds one card and nothing checks what happens when a category has several. The demo category should hold both demo cards, the prepacked one and the downloadable dinosaur, with the activation product in the next category. Dragging the strip should centre the next card and show that card's description, and the download, update, delete and status actions should apply to whichever card is centred. The product tests should be reworked around this, and should cover dragging a card to centre it.

The product tests treat every category as a single card today. The Card helper clicks a category, waits, and reads the icon under ProductItem0/CenterIcon. The layout test counts three CategoryItem toggles. The downloadable demo is reached as CategoryItem1 and the activation product as CategoryItem2. That shape hides the case users care about. A category with more than one product has to be browsed by dragging the strip, and the buttons underneath must follow the card in the centre. Nothing covers that yet.

With the catalogue regrouped, the demo category carries both demos and the activation product moves to category item 1, so only two toggles remain. The catalogue copy the AppServer serves probably changes alongside this, and the strip behaviour itself needs a look where the product view is built. In the tests, the Card helper gains an optional card index. It clicks the category, then drags ProductView by minus 300 times the index horizontally over half a second, waits, and reads ProductItem{index}/CenterIcon. Every use of CategoryItem1 becomes CategoryItem0 with index 1, and every use of CategoryItem2 becomes CategoryItem1. The header comment changes to match.

I want the tests to go through a drag rather than simply reading ProductItem1's icon. Reading the second item's icon directly would pass even if the strip never moved, while DownloadButton, UpdateButton and the description text all act on whatever card is centred. Driving the helper with the same drag a user makes means the later clicks really target the dinosaur card. The step of 300 per card is the width I take a card to have. If the layout gives cards a different width, the helper drifts and the icon regex quietly returns an empty string, so a wrong width shows up as an equality failure rather than a crash.

Several other things move with the regrouping. Each card probably has its own SubImage now, so "hold SubImage 1" could find the wrong one. The delete test names ProductItem1/SubImage so that it holds the dinosaur card. The update notice also moves: the NoticeIcon showing "update" now belongs to CategoryItem0, because the pending update lives on a card inside the demo category. A category-level notice then has to reflect any of its cards and not just the first. The layout test keeps its checks on the first category's description text, and on the help page vanishing after the download button appears.

One edge case is where the drag starts. The helper drags the ProductView container, but a user is as likely to grab the card itself, and that drag has to pass through the item to the scroll view. So I add a separate test that drags ProductItem0 by minus 300. It then checks that the second card's description, "一张恐龙示例卡片，可下载。", is on screen. Finally it clicks DownloadButton, waits 3, and expects "OKImage [Icon] ready". This pins both that a drag on a child centres the next card and that the action buttons follow the centred card.

The remaining tests keep their intent: progress during a download, cancel leaving the product undownloaded, a failed download, the update error path, and activation being refused. They only need the new addressing. Their assertions on files in the data folder, on m_DownloadResult and on the activation state stay as they are, and they now reach the right card through the drag.